In the hero menu window, the second button does nothing when clicked. The other buttons already open their panels: level up, equipment, rank up and hero detail. Clicking the second button should open the max-level-up panel, so that players can reach that feature from the hero menu.

In `Start`, `HeroMenuWnd` wires click handlers through `UIEventListener.Get(...).onClick` for `m_Btns[0]`, `[2]`, `[3]` and `[4]`, and index 1 is skipped. Because of that gap, the second button has no handler and clicking it does nothing. Each existing handler is a thin wrapper that calls `OnClickBtn` with a `SubsetType` value. I'll follow that pattern: a new wrapper that passes `SubsetType.MAX_LEVEL_UP`, assigned to `m_Btns[1]`. That keeps every button routed through the same `OnClickBtn` path and avoids building a separate flow.

I need to confirm that `SubsetType.MAX_LEVEL_UP` exists and that `OnClickBtn` and the code downstream of it handle that value. If the value isn't covered, the click would do nothing or fall into a default branch. I also need to confirm that `m_Btns[1]` is really the max-level button in the prefab, since the index mapping is implicit. A test should check that clicking `m_Btns[1]` opens the max-level-up subset and that the other buttons still open their own panels.